Two things go wrong with LuaHttpMediator callbacks. First, a form request made with AddFormRequest hands its Lua callback an empty result even when the server replies with a body, so scripts cannot read what a POST returned. Second, a callback that asks for the same URL again from inside itself seems to lose that follow-up request, which breaks simple polling and retry loops. Both the form body and chained requests to the same URL should reach Lua, and tests should hold that.

The service tests currently assert that the form callback gets an empty result, in both the plain form test and the variant with an extra context argument, expecting "form" followed by an empty field and then nil. That expectation encodes the bug rather than the wanted behaviour: a GET to the same server yields "hello", so a POST that is answered should pass its body too. I change both assertions to expect "hello" for the form request. The server side of Serve probably needs a look to be sure the form endpoint answers with a body, and the mediator's form path still needs a look to see why it hands Lua no text.

The second problem is re-entrancy. My guess is that the mediator tracks in-flight requests by URL and finishes its bookkeeping only after calling the Lua callback, so a new AddRequest for the same URL made inside the callback gets removed or merged with the one that just completed. That needs checking against the mediator code before I touch it. Either way, the state for the finished request has to be cleared before the callback runs, or kept separately for each request, so a request added during the callback stays live.

For the test, I write a Lua function Again that counts its calls, prints the count and the result, and calls AddRequest with its own URL while the count is below 3. I wait until the log shows "again\t3\thello". Then I assert that the server saw exactly three hits. That check matters: it proves each follow-up made a real network request rather than replaying a cached answer, and it shows that no extra requests were sent.